The method that releases queued system notifications into the panel is hard to follow. Its locals have meaningless names like num, num2 and systemNotification2, and the vertical gap between stacked notifications is a bare 4f. Please make the stacking logic readable, with descriptive names and a named vertical spacing value, so the next person who adjusts the layout can see what each value means. Behaviour must stay exactly as it is now.

The method drops notifications whose fade has finished. It then takes the last entry in visibleNotifications and works out the bottom of the stack as the absolute anchored y plus its rect height, or 0 when nothing is visible. It adds 4f to get the top of the next slot. It peeks at notificationQueue, and if that top plus the queued notification's height is less than the panel's rect height, it dequeues one notification. It parents that notification to the panel, places it at (-4f, -top), activates it and adds it to the visible list, so at most one is released per frame. The names hide all of this, so I'll call the values stackBottom, lowestNotification, nextTop and nextNotification. The same renaming of num-style locals is happening in other classes alongside this one.

I'll pull the vertical gap out into notificationPadding and leave the horizontal -4f as a literal. The two happen to match, but one is an inset and the other is spacing between items, and tying them together would be a separate decision. notificationPadding has to be 4 so layout doesn't shift. I still need to check whether it already exists or needs declaring. The strict less-than fit check, the empty-stack case and the one-per-frame release all stay unchanged. A test should pin down stacked y positions, including the first at -4. It should also cover a notification that ends exactly at the panel height staying queued.